The PostPage code-behind carries leftover clutter: unused usings and class-level attributes for XAML compilation and linker preservation that sibling pages are also shedding. Please tidy it so the view pages follow one consistent, minimal pattern and are easier to maintain.

PostPage derives from InfiniteScrollContentPage of PostPageViewModel. It imports Common.Services.Contracts.General and Common.ViewModels.General.Playlist, and those two imports look unused here. It also carries Xamarin.Forms.Internals.Preserve(AllMembers = true) and XamlCompilation(Compile) on the class. The same cleanup is under way on other views. ClubcardPage loses its FFImageLoading Preserve and XamlCompilation attributes, and StartPage loses its Preserve and XamlCompilation attributes plus its hand-declared field list. So I make PostPage match them rather than keep per-file variations.

This is only safe if XAML compilation and linker preservation are probably covered another way, for example an assembly-level XamlCompilation attribute or linker configuration. I still need to check that. If they are not covered, PostPage would fall back to runtime XAML parsing, or members could be linked away in release builds. StartPage embeds LazyView instances of PostPage, so those tabs need checking in a release build. A smoke test should confirm PostPage inflates and infinite-scrolls with linking enabled.